When a flash card made from a topic's content is deleted, the topic page's flash card list still shows it until the page is reopened. Saving a card already refreshes the list. Deleting one should refresh it the same way, so the topic's cards stay accurate.

Right now the topic fragment sets ViewModel.AfterTopicCardSaved to a lambda that calls LoadCards(). That is how a card saved from the content page's script joins the topic's flash cards. Nothing reacts to a card being deleted, so the list keeps the old card. The view model exposes a matching AfterTopicCardDelete callback, which probably fires once the deletion goes through. Rather than watch some collection or reload on resume, I'll hook it up just like the saved callback: assign it to reload the cards, and update the comment to say a deleted card leaves the list.

The teardown path already sets AfterTopicCardSaved to null next to the other unsubscriptions. I need to clear AfterTopicCardDelete there too, or the view model keeps a reference to a fragment that is gone. A test should open a topic, delete one of its content cards through the script, and check that the flash cards list drops it.